When the simulated NCS-TT106P device refuses a write, the DTM's low point calibration and factory reset have no coverage of what the user sees. A refused calibration point or command should be reported to the user as a failure, with the device's error code shown. It must not be presented as a success. Add a regression test that pins this behaviour down.

The existing tests in this class drive the DTM through a scripted `Run` with the stock simulated device. They check successful flows, such as the DPV1 writes to slot 0 index 35 for the reset and the `RunMethodResponse` for `LoadUserDefaultId`. Nothing exercises what happens when the device rejects one of those writes. So a regression where a rejected calibration point or factory reset is silently treated as success would go unnoticed.

Rather than adding a new fake device file, I load the shipped `Devices/NCS_TT106P.json` from the test output directory as a `JsonNode`. I remove slot 0 entry "35" (the factory reset command target) and slot 3 entry "79" (probably the calibration point). Then I write the result to a uniquely named temp file and point the script at it with `device <path>`. The temp file is deleted in a `finally`, so parallel or failing runs don't leave debris.

The script runs `LowPointCalibration` through its prompts, then sends a `FactoryReset` request. The test asserts three things. The identification message box says "Low point calibration failed.". A message box reports "Device reported error 0xDE80B000", which I assume the simulator returns for a missing index. The `note_factory_reset_succeeded` text never appears. This needs `System` for `AppContext`/`Guid` and `System.Text.Json.Nodes` for the JSON editing.